When there is no queued VEZ+ message, fetching the next frame to send or removing the one that was just sent currently throws, because the queue is emptied without checking whether it has anything in it. An empty queue should instead count as "nothing to send" and take the existing null path, which returns 0. Otherwise the VEZ+ link to the cash register can break in the middle of a session.

GetNextVezFrame and RemoveSendMsg both call vezMsgQueue.Dequeue() and then check the result for null, returning 0 when it is null. A .NET Queue<T> does not return null when it is empty. Dequeue throws InvalidOperationException, so that null branch can only be reached when a null was actually queued. An empty queue instead throws an exception inside the event handler. The simplest fix is to check Count before calling Dequeue and fall back to null, so the existing null checks and the return-0 paths handle the empty case. TryDequeue would also work, but plain Queue<T> may not have it on the framework this project targets, and a Count check is enough if these handlers run on one thread. That thread assumption is something I still need to confirm.

A null placed in the queue on purpose still behaves as before. A test should drive the ECR side so that the terminal tries to send with nothing queued, or gets an acknowledgement for a frame it already removed, and then check that the link stays up and no exception escapes.